Three branch-growth rules misbehave. A nodule never forks, apparently because it treats its own zigots as a nearby fork. When the nearest bud or fruit's roll fails, farther ones still get a chance, so buds come too easily. A poisoned nodule that dies still sometimes refunds a nutrient, although that should only reward healthy branches. Growth should follow these rules as written.

The fork check walks rootward with GetNeighbourAway(true, iter) from iter 0 and bails out on isPotentialFork. Step 0 is probably this nodule itself. A nodule that has zigots counts as a potential fork, so the check blocks itself. Starting the walk at 1 keeps the minDistance window for real neighbours without the self-match. In the bud search, the loop returns only on a successful roll. On a failed roll it probably moves on to farther buds or fruit. The rule is that the nearest one decides, so after a failed roll I set buds to 0 and return.

In the destroy path, RemoveInfection runs before the refund block, and it clears poisoned. That makes the later !poisoned test always true, so a poisoned branch can still send back a nutrient. I capture healthy before calling RemoveInfection and test that flag instead. The zigot given back to panod stays unconditional. Tests should check three things: a nodule with zigots and no forks nearby can fork; a failed nearest roll gives zero buds; and a poisoned nodule never triggers the REGROW_GAINBACK refund.